When a user's profile changes (for example, logging in as a Coordinator after working as a TradeRepresentative), the gross-protein restrictions on their customers' rations are reset to the new profile's defaults. This reset ignores each ration's category and consumption, so rations pick up a default meant for a different kind of ration. If the profile has no default at all for a ration's category and consumption, the restriction loses its default entirely. Each ration should take the profile's default that matches its own category and consumption. When none exists, the ration should keep the restriction it already has.

The bulk reset is a single UPDATE on Restriction. It sets RestrictionDefaultId from a scalar subquery over RestrictionDefault, RestrictionRationDefault (rd), RestrictionRationDefaultNutrient and Nutrient. The subquery filters on `rd.RationCategoryId = RationCategoryId` and `rd.Consumption = Consumption`. The comment says SQLite resolves those unqualified names against the tables in scope of the subquery. The innermost table with those columns is rd itself, so each condition compares a column with itself and filters nothing. The outer WHERE subquery has the same pattern. The result is that any gross-protein default of the profile can be chosen, whatever the ration is. There is a second fault: when the subquery finds no row, the SET writes NULL over the restriction's existing default.

The ration's category and consumption live on RationFormulationn, as RationCategoryEnum and Consumption. I will join RationFormulationn on FormulationnId, correlated to Restriction.FormulationnId in the SET subquery and to f.Id in the WHERE subquery, and compare rd against those rf columns. I could instead try to qualify the names against Restriction, but the values are not on that table, so the join is what is needed. To keep the old default when nothing matches, I will wrap the SET subquery in COALESCE(..., RestrictionDefaultId). I prefer this to narrowing the WHERE clause, because the WHERE subquery selects which restrictions to touch, not whether a replacement exists. If several defaults match, the scalar subquery still takes only the first row.

The per-formulation method has the same gap in another form. It reads the matching default with ExecuteScalar. A null becomes 0 through Convert.ToInt32, and that 0 is then written as RestrictionDefaultId. I will return early when id is 0, so the formulation's restrictions keep what they point to. The comment about the 0 being written also needs to change. I still need to check which callers reach this method; it is probably the path taken when a ration is created under the current profile.

A test should insert gross-protein defaults for two profiles. One profile should have a category and consumption pair the other lacks. The test creates rations for each combination under one profile, switches the user to the other, and calls CreateHistory. Each ration should then carry the new profile's default for its own category and consumption, and the unmatched ration should keep its original one. Creating another unmatched ration under the new profile pins down the early return, since that ration's restriction must survive too. Consumption is stored as a floating-point value, so matching relies on exact equality. That holds for the integer values a test would use.